Today the Crooked Choir hooks StartOfRound with its own Harmony prefixes to clear its per-round mimic and devour state. This duplicates reset hooks that other mods in the suite also put on the same game class. The Choir should clear its state at the same three moments through the suite's shared round-reset mechanism, with the same behaviour as now.

Right now ChoirRoundReset is a Harmony patch class on StartOfRound. It has three prefixes. ReviveDeadPlayers calls CrookedChoirAI.ResetRoundState(true), and Start and OnDestroy each call it with false. The ObnoTec.Shared library has a RoundReset registry with named RoundPoints, and RoundResetPatches already runs those points on StartOfRound. So the Choir keeps its own patches even though that registry exists. I will drop the attributes and the HarmonyLib import. I will add a Register method that maps ReviveDeadPlayers to RoundEnded, Start to SessionStarted and OnDestroy to SessionEnding, all under the label "choir round state".

The true/false split has to stay exact. Only the revive path may clear the mimic and devour state with true. Timing is a real concern: the old prefix ran before revival, and RoundEnded should probably also fire before bodies come back. I need to check that in RoundResetPatches. Register is not called on its own, so the plugin's startup must call it, and probably before the shared patches run. If the class is still handed to Harmony's PatchAll, it becomes a no-op once the attributes are gone. The Choir run tests, such as the devour-and-mimic test, should show that state from one round does not carry into the next.